When the corrosion inputs are switched from percent to mass/volume, the maximum Cs and the top and bottom chloride threshold values come out 100 times too large. A percent value should become that percentage of the target concentration mass. For example, 0.05374 % of 3900 is 2.09586. Instead the form stores 209.58. These values can also land above the 20 percent ceiling that the same switch sets on the controls. Converted values should be correct, truncated rather than rounded, and should agree with the reverse conversion back to percent.

In the branch that converts to mass/volume, the code sets each control's Maximum to 0.2 × targetconcmass. It then sets Value to the current percent value multiplied by targetconcmass, truncated to two decimals. Apart from undoing its own ×100 for the truncation, it never divides by 100, so it treats the percent number as a plain fraction. That contradicts two things. The ceiling comment says 0.2 × targetconcmass matches the 20 percent limit of the other unit. The reverse branch computes value / targetconcmass × 100. A round trip therefore inflates the values a hundredfold. Any converted value above the new Maximum probably makes the Value assignment fail or misbehave, so that path needs a look.

The fix is to divide by 100 once more after the existing truncation, in all three assignments for nudmaxCs, nudtopClthresshold and nudbottomClthresshold. Truncating at two decimals and then dividing by 100 is the same as truncating the true result to four decimals. The example works out: 0.05374 × 3900 × 100 truncates to 20958, which gives 209.58 and then 2.0958. I could restructure the expression to divide first and truncate at 10000. Keeping the existing form changes less, and since Decimal arithmetic is exact the result is identical. The Maximum lines are already right and stay as they are. I also update the comment to state the percent-of meaning and the four-decimal cut.

I still need to check whether these controls' DecimalPlaces allow four digits, or the extra precision won't be visible. A test should convert 0.05374 with targetconcmass 3900 and expect 2.0958. It should also check that a 20 percent input lands exactly on the new Maximum, and that converting back gives the original percent, within the truncation loss.